When a profile arrives, a guest account's token is set as the guest token in memory but never saved. After a restart it is lost, and once an e-mail is linked the stale guest token stays saved. Guest login should survive restarts and logouts until an e-mail is linked.

In the method that handles an incoming profile, the code stores the client token and then looks at the "guest" entry. If it is true, it copies m_GARRAREXToken into m_GuestToken. Otherwise it sets m_GuestToken to string.Empty. It then returns the profile without saving anything, so what is on disk drifts from memory. I'll call SaveGARRAREXTokenData() right after the guest branch and before the return, so both setting and clearing reach storage. I'm assuming that method writes the guest token along with the rest; that still needs a look. Saving only in the guest branch would leave a stale guest token saved after an e-mail is linked, so the clear has to be saved too.

The summary comment on SetLoggedInUsername describes the guest logic, not setting a username. I'll move it next to the guest check and note that the token is kept past a logout. The sign-up script in the Account006 tests is probably being made internal so a new test can reuse it. That test should pin down three things. First, a fresh "Rookie" guest still has its guest token after a logout or restart. Second, linking an e-mail leaves an empty guest token saved. Third, a non-guest profile never keeps one.